The internal struct that holds a shape's or chart label's text body, TShapeTextBody, stores its rich string in a field whose name (FindNext) suggests a search step rather than the text itself. Every place that reads or writes a label's or shape's rich text has to use this name. That makes the chart label, caption, data label and shape text code hard to follow and easy to misread. We want the field renamed so it plainly says it holds the text body's rich string, with no change in behaviour anywhere it is used.

TShapeTextBody is an internal value type with three parts: HeaderBytes, EncMap and a TDrawingRichString field currently called FindNext. That field is the actual rich text. In this file it is assigned from a label's first value. If that value is already a TDrawingRichString it is stored as is. If it is a TRichString it goes through TDrawingRichString.FromRichString. Otherwise it is cast after a conversion call. Later the same field is checked for null or zero paragraphs, and in that case it is replaced by a one-run empty paragraph carrying the alignment and font. Otherwise only paragraph 0 is rebuilt with the new alignment and default run properties. On the read side, the horizontal alignment comes from paragraph 0's Algn when it has a value. None of this logic is wrong. The cost is the name: "FindNext" reads like a method or cursor, so a condition such as "FindNext.ParagraphCount == 0" hides what is being tested.

I'll rename the field to Text, since it is exactly the text of the body. Other names in the struct and its methods are also unclear, such as HeaderBytes, EncMap, PerformCut and PeekMessage. I could rename them all at once, or wrap the field in a property with a clearer name. A property would add indirection to a struct that is passed by ref into helpers like TestStringCtor and ConvertBlock. It would also make callers that assign through a ref parameter behave differently from a plain field. A straight field rename keeps the struct layout and the copy semantics exactly as they are. Keeping the scope to this one field makes the change mechanical and easy to review.

The rename has to follow every use, not just this file. The struct's own members use the field. PerformCut treats a non-null value as "not empty". PeekMessage copies it by reference while giving HeaderBytes its own copy, and the struct's doc comment describes that sharing. The equality check compares it with object.Equals, and GetHashCode feeds it to the hash combiner. The comments mentioning the old name should change with it. Outside the struct I'll update several places. Caption value retrieval returns the string wrapped in an object array. The default-run-properties check and the alignment-into-TChartTextOptions logic read it. The font and colour lookups take FirstRun's FontIndex and fall back to the default font or the theme's Dark1 colour. The data label font inheritance checks whether the series-level label has its own text. Shape text assignment from a TRichString, CsvLayoutTest and the font setter that clears all three parts also use it. Because it's a field, the compiler will catch every missed reference, which is the main safety net here.

Edge cases are about semantics I must not disturb. The null-or-zero-paragraph path in this file sets delaySet so that the later ReplaceParagraph step is skipped. That pairing must stay intact. The alignment read must still guard both null and ParagraphCount > 0 before touching Paragraph(0). Because TShapeTextBody is a struct, writes through methodGetter only stick when it is passed by ref. The rename doesn't touch that, but I'll check that no call site changes from ref to copy while I'm editing.

One thing still needs a look: whether anything reaches this field by name through reflection, serialization or debugger display strings. If something does, a compile-time rename won't catch it. I'll search the project for the old name as a string literal before finishing.

For testing, behaviour should be identical, so the existing chart label, data label, caption and shape text tests are the right gate. A focused test should cover several things. A label with no rich text should get a single empty run with the requested alignment. A label with an existing multi-paragraph string should have only its first paragraph's alignment and font replaced. Reading back HAlign should return the first paragraph's alignment. A copy made via PeekMessage should share the same rich string instance, and two bodies with equal parts should still compare equal and hash the same.